In the data grid filter code, the Between cases for dates and decimals use swapped local names. The value read from GetBetweenLowValue is called hValue or hValueDate, and the high-bound value is called lValue or lValueDate. Anyone reading or maintaining the range checks gets the wrong idea. The names should say which bound each one is, and the filtering behaviour must stay exactly the same.

In the date Between branch, the result of parsing GetBetweenLowValue(searchText) lands in hValueDate, and items with itemDate < hValueDate are rejected. GetBetweenHighValue feeds lValueDate, and items with itemDate > lValueDate are rejected. The decimal branch does the same with hValue and lValue. So the logic is right: the low bound rejects smaller items and the high bound rejects larger ones. Only the h/l prefixes are swapped. That makes a reader doubt correct code, or "fix" it by swapping the comparisons. I'll rename them to lowValueDate/highValueDate and lowValue/highValue, so each name matches the getter that fills it.

This is a pure rename. The parsing calls stay as they are: decimal.Parse for the low value and TryParse for the high one. That asymmetry means an unparsable decimal low bound still throws. Changing it would alter behaviour, so it belongs in a separate change. The same naming cleanup is running across related files: the searchtext parameters in the filter dialogs become searchText, and the scripting date parser gets clearer locals. No signatures change for callers. Existing tests should still show that items below the low bound or above the high bound are excluded and that items within the bounds pass.